Saving treatment sets gives newly added sets the wrong order numbers when existing sets were deleted in the same save. The new sets should follow directly after the renumbered remaining ones, as subgroups already do. Saving also throws when the set list or the subgroup list is empty. Inserts and updates should depend on a subgroup being selected, not on a set being selected.

Right now SaveTreatmentSet reads MaxVal from TreatmentSets.Max(x => x.OrderNo) before the delete region runs. The deletes renumber the remaining sets, so the maximum taken beforehand is stale, and new sets are numbered from a value that no longer matches the list. The subgroup save already reads its maximum after its deletes, and its comment says so. I'll move the set maximum below the delete region to match. Max() on an empty sequence throws in LINQ. Both lists can be empty, for example for a fresh subgroup or after every entry is deleted. So for sets and subgroups I'll take Select(x => x.OrderNo).DefaultIfEmpty(0).Max(), which gives 0 as the base.

The save block is guarded by _selectedTreatmentSet != null. That seems wrong, because the loop covers every set in TreatmentSets, and the sets belong to _selectedTreatmentSetSubGroup, whose id is already read at the top of the method. I'll guard on the subgroup instead and fix the comment to match. A test should check three things. Deleting a middle set and adding a new one in the same save gives the new set the next number after the shifted ones. Saving with no sets doesn't throw, and a first new set gets numbered from 0. Saving with a subgroup selected but no set selected still stores inserts and updates.